The main menu test checks the survey popup, the sound toggle and the quit confirmation, but not the main navigation. Nothing verifies that Saga and Classic open their screens and that BACK returns to the main menu. Nothing checks the debug mazes list either, or that a maze started from it can be abandoned back to that list. Navigation regressions there would go unnoticed, so these flows need test coverage.

The existing test drives the menu through a player object whose `Do` takes commands like "tap Close" or "key Escape". Each call returns a text dump that begins with "screen: NAME\n" and lists "text: ..." lines. After the survey is closed we're on MENU_SCREEN_MAIN, and the test goes straight to the Sound toggle. Adding the navigation checks right there is convenient, since each one returns to the main menu and the sound and quit assertions after them stay valid. I'll tap Saga, expect MENU_SCREEN_SAGA, tap BACK and expect MENU_SCREEN_MAIN. Classic works the same way, except that it lands on MENU_SCREEN_CLASSIC_INTRO rather than an in-game screen.

For the mazes debug screen I'll check that the list contains "Classic" followed by "Saga 1" as consecutive text entries. That pins down the order without depending on everything else in the dump. Tapping "Saga 1" should reach MENU_SCREEN_INGAME, and "pellets left: " in the dump shows the game is really running. To leave, I pause, tap HOME and then confirm with txt.ABANDON_GAME_YES.str, the localized string, rather than a hard-coded label. The key assertion is that abandoning returns to MENU_SCREEN_MAZES, not to main. The intermediate pause and home results aren't asserted, not even whether the HOME tap opens the abandon confirmation. A final BACK restores the main screen before the sound toggle.